Several tests repeat the same steps to find Edda's stall near the world spawn and walk the player up to it. One copy lives in the dead-trader respawn test in another test class. When these steps drift apart, tests can quietly start from different setups. Edda's stall, and walking to it, should each be set up one way, shared by all these tests.

The respawn test finds the spawn stall itself. It queries `WorldNpcManager.All("VM_NpcStall")` for the ZDO whose `SiteKey` is "spawn", moves the player 3 m along z from it, then waits three frames so Edda's character exists before the test attacks her. `TraderTests` already has a private `SpawnStall()` doing that same lookup. It also repeats the move-and-wait in several places, with differing distances (3 m and 10 m) and sometimes only one frame. I'll make `SpawnStall` internal and add an internal `WalkToEddasStall(float metres = 3f)` there that moves `Player.m_localPlayer` and waits three frames. Both test classes then call these.

Using the local player instead of passing the player in keeps each call a single line, since every caller is the booted local player. One thing to watch: the spots that waited one frame will now wait three. That should only make them steadier. Those tests should still pass unchanged. The 10 m interaction check still has to show the "Meet me at my stall" refusal.